Dropping or pasting a folder into the launcher creates a link file that has no extension at all. The launcher then doesn't recognise it as a link, either its own link inside the launch area or a Windows shortcut outside it. Also, reading the clipboard's copy/cut intent fails when the data was placed by this same process. Links should get the proper extension and the cut/copy check should work reliably.

In フォルダリンク作成, both branches call Pathの拡張子変更(destfile, ""), so the result has its extension stripped. When the copied path is inside the launch area, the file registered with リンク管理 should carry the launcher's own link extension, C_launchLnk. The new tests will expect names like "T Docs.launchlnk". Otherwise the file is made through ショートカットファイルの作成 and should be a real ".lnk" shortcut. I'm passing the right extension in each branch instead of adding a separate rename step, because Pathの拡張子変更 already does exactly that job.

In クリップタイプ, the "Preferred DropEffect" data is read as a stream. When the same process wrote it, the returned stream is probably left positioned at the end, so Read gets nothing and data(0) stays 0. Resetting Position to 0 before reading fixes this. The new tests drive copy/paste and drops in-process, so they should show the cut-vs-copy branch and the link file names.